In RoboTests, the requote test reaches into the RadGridView's hidden inner DataGridView with its own reflection and finds columns by reading each column's Tag. SessionJobsTests does the same, and CurrenciesMultiEditTests already has private helpers for both. Several copies of fragile reflection code can drift apart. The tests should share one way of getting the view and locating a column.

Right now RoboTests fetches the non-public "View" field of RadGridView through reflection and casts it to a Windows Forms DataGridView. It then finds a column by casting each column's Tag to GridViewColumn and matching Name. CurrenciesMultiEditTests already has ViewOf and ColumnOf that do exactly this, using its own Hidden binding flags. They are Private, so other test classes can't call them. SessionJobsTests has a third copy of the view lookup.

The smallest fix is to make those two helpers Friend Shared and call them from RoboTests and SessionJobsTests. I considered moving them into a new shared helper module, but they already live in one place, so only their visibility needs to change. Behaviour should stay the same. The requote test still builds its col lambda, now over ColumnOf, finds the row whose Id cell equals the first order, and asserts the cell rectangle isn't empty. I should check that the Hidden flags are NonPublic Or Instance so the field lookup still resolves. There is no new logic to test. The existing requote and server-pick tests passing is the check.